When the LIMS export writes CSV, a sample name that contains a comma, such as "Silo 3, north", seems to spill into the next column. The row then has more fields than the header, and the LIMS import either rejects it or assigns values to the wrong columns. Any field with a comma needs to stay in its own column under the right header. This needs a regression test: the exported file is parsed by a real CSV reader, and the "Sample ID" value must come back intact.

The export tests already check the LIMS path. One test confirms that only the Aflatoxin line is written and that Ochratoxin is left out, and it does so by matching raw lines with Contains. That style of check can't catch a quoting problem, because a line with an unquoted comma still contains "Aflatoxin". How TestReportExport builds its CSV rows, plain string joining or a proper writer, still needs a look. Either way, the behaviour I want to lock down is that a comma inside a value doesn't shift the columns.

I'll seed a reader with DalvevexApp, build an Aflatoxin report, set SampleName to "Silo 3, north" and save it through SaveTestReportsRequest, which means importing the restricted handlers namespace. Then I start the report manager, point LimsSettings at a lims folder with IsCSV and IsExportAutomatic turned on, and call ExportToLIMSAsync. I'm assuming SampleName is the value that lands under "Sample ID", so that part is probably worth confirming against the column mapping. I'll read LIMS_Export.csv with CsvHelper's CsvParser under the invariant culture, not by splitting on commas. A test that splits by hand would repeat the same mistake it is meant to catch.

The header is whichever record contains "Sample ID", since the file may have preamble rows, and the data row is the single record that contains "Aflatoxin". The test pins two things: the row has exactly as many fields as the header, and the field at the "Sample ID" index equals "Silo 3, north". If the export code doesn't already quote fields, it will need to, and the assertion will fail until it does.